Reloading the binary configuration view, or opening the same editor in the tree more than once, leaves stale event wiring behind. Each time an editor or logic board is selected again, its edit-started, edit-ended, status and data-updated notifications reach the view one more time, so status updates and edit-state changes repeat. Reloading also leaves the previous view model's events connected while the new one's get torn down. Each notification should be handled exactly once, however often an item is reselected or the view reloaded, and a reload should fully detach the old view model.

In Load, the code first creates a new TreeViewBinaryViewModel, assigns it to DataContext, and only then calls Dispose. The existing comment says so directly: Dispose's UnregisterEvents goes to the new view model. The old view model therefore stays subscribed and is never cleaned up, while the fresh one has its events unregistered before it is used. In the selection branches, every time an editor from binaryUserControl is shown, the code adds UserControl_EditStarted, UserControl_EditEnded and, for most controls, UserControl_UpdateStatus and UserControl_DataUpdated, but never removes them. Showing the same editor again stacks another copy of each handler. The logic-board view has the same pattern for its BinaryBoardComponent, DataModelBoardComponent, XcbrBoardComponent and XswiBoardComponent, which are only cleaned up in DisposeChildren.

For Load, I move Dispose ahead of creating the view model. It still empties the editor dictionary and board nodes before the rebuild, so Dictionary.Add does not throw, and it now unregisters the old view model's events. On the very first Load, tvbViewModel may still be null, and ClearSelectedItem can also set it to null. I still need to check that Dispose and UnregisterEvents handle a null view model before I rely on this order.

For the handlers, I could subscribe once when each control is built, but the wiring currently lives in the selection code, next to each control's Load call. Moving it would touch all the Build methods and would split the cleanup from DisposeChildren. Removing each handler just before adding it is smaller and idempotent. In C#, removing a delegate that was never added is a no-op, so the first display still works. I apply it per branch and match each control's event set: DebouncingUserControl only exposes EditStarted and EditEnded, so only those two get the unsubscribe-then-subscribe pair. I do the same for all four board types in the logic view, so both views follow one convention.

A test should select the same editor twice, raise EditStarted once, and check that the view's handler ran exactly once. It should do the same for UpdateStatusRequested, DataUpdated, and the board components' EditEnded. A second test should call Load twice and confirm that raising an event on the first view model no longer reaches the view, while the second view model's events still do.